When an HDP package's length doesn't match its index (message 171) or its checksum fails (message 172), the refusal box shows, but extraction can still report success. Callers and tests then continue as if the package had been extracted. Both refusals should make extraction return false.

In PackageBuilder's read path, two checks can refuse a package. One compares the byte count with what the index implies (numFileImage, from the last element's position and length plus 2). The other compares the stored checksum with the recomputed 16-bit sum. Each check shows its message through ShowDataMessageBox and then jumps to exit_from_sub, but neither sets resultFromReadHDP. The function's result therefore depends on whatever that variable already held. Probably that is a success value, so a corrupt package can look accepted. The fix is to set resultFromReadHDP to False just before each GoTo. That matches how the value is meant to flag the outcome and keeps the existing exit path. It is better than restructuring the jump or adding a return, since the exit label probably does cleanup that should still run.

The package tests should pin this down. Flipping one image byte must make ExtractPackage return False and show message 172. Truncating the file by one byte must return False and show message 171. Those tests read the message text, so they need the session that loads the message tables.